Several callbacks in KiiManager report the wrong outcome. A null or cancelled Facebook login is treated as success. The score lookups run their query even after reporting an empty result. A branch in the Facebook-linking flow signals initialization instead of link completion. Initialization always reports failure, even when no error occurred. Callers need accurate success and failure signals.

OnFacebookLoggedIn calls LinkFacebook when the result is null or has no error. That means a null result counts as success, and a cancelled login with no error also goes on to link. I'll require a non-null result, an empty Error and Cancelled being false. In the two score methods, the guard invokes the callback with null or 0 but then falls through into the query. The caller can then get a second callback, or the query runs in a state the guard was meant to reject. A plain return after the guarded callback fixes both.

In the branch of the query handler that finds results, the code fires OnInitializationFinished(true). That branch seems to belong to the Facebook-link flow, so I'll report initialization as false there. I'll then fire OnLinkFacebookFinished(true) and clear it, the same way the initialization handler is cleared. I should check the other branches for the same mix-up. The handler near the end hard-codes false. Passing e == null makes it report success when no exception came back. Tests should cover a cancelled login, each score guard firing exactly once, and both paths of that handler.